The digitized-guides report filter form drops its expense-type filter with a bare numeric position. It is hard to tell which filter goes away, and it could silently remove the wrong one if the base form's filter order changes. The call should state its intent.

Right now the FiltroRGuiasDigitalizadasForm constructor calls InitializeComponent, then Start, then RemoverFiltro(0). The doc comment explains only that the first filter is removed after Start has built the base form. Nothing at the call site says the first filter is the expense-type one. A literal 0 also stays valid even if FiltroProfissionalBase reorders its filters, so a shift there would remove some other filter with no error. The base hierarchy probably already exposes a named identifier, FILTRO_TIPO_DESPESA, for that slot, and no other file needs to change, so I'll pass that instead and update the comment to name it.

I'm keeping the Start-then-remove order, since the comment says it matters. Before switching, I still need to confirm that FILTRO_TIPO_DESPESA resolves to the same value RemoverFiltro currently gets (0) and that it is reachable from this subclass. Otherwise the form's behavior changes. A test should build the form and check that the expense-type filter is gone while the other professional filters are still there.